Nothing checks that the aircraft outline editor in the old aircraft tab draws a visible, interactive handle on each vertex of a model's outline. If the handles stop being created, or are created hidden or without a graphic, the editor silently becomes unusable and no test notices. I want a UI test that opens the outline editor on a real model and confirms the handles are there and visible. I also want shorter ways for fleet tests to open one aircraft by its tail number and to compare an aircraft's snapshot history.

The UI tests already drive the app through `Run` commands, `Idle`, `OpenSection`, `ToggleOldTab` and `PickFirstModel`, and they can reach live objects through `Commands.Find`. The outline editor opens with LeftShift+Tab once a model is picked in `OldAircraftTab + "/AircraftTypes"`, under the "developer" account. Nothing then checks what the `VertexMaker` object holds. To inspect its children and their graphics I need `Transform` and `Image`, so the test file has to import `UnityEngine` and `UnityEngine.UI`.

I count only children of `VertexMaker` whose names end in "(Clone)". Those are the spawned handles. Any template child, which is probably kept inactive, would otherwise make the activity check fail. An outline needs at least three points, so I require more than two handles rather than just a non-empty set. That way a half-built outline fails too. Each handle must be `activeInHierarchy`, not just `activeSelf`, because a hidden parent would hide it as well. Each must also have an `Image`, since a handle without a graphic is invisible. After the checks the test presses LeftShift+Tab again and closes the old tab, so later tests start from the same state. The test pins down only that handles appear. It does not check their positions.

The fleet tests keep repeating the same steps: open section 2, type a tail into the fleet search field, wait, and click the first list row. I wrap that in one private helper. I also add a helper that turns an aircraft's `snapshots` array into strings of date, time, action type and facility. Assertions can then compare stays as plain sequences. These helpers are probably meant for fleet tests elsewhere in the file, and I still need to check which existing tests should use them.